The theme editor page has accumulated noise that makes it harder to read and review than it needs to be. The query result for the selected theme has a leftover debugging name that says nothing about what it holds. The layout constraint lambdas are full of redundant double casts on values that are already doubles. Several places declare a temporary only to assign or test it on the next line. Please tidy this up so the code reads clearly. Layout, theme selection, deletion and saving must behave exactly as they do now.

The page wires up theme selection, orbit-control layout, theme loading, deletion and saving. In the OnThemeSelected handler, a LINQ query over TheThemes filters on theme.ID == e.ID. Its result is called bindingTest, which reads like something left over from an experiment. The variable holds the themes whose ID matches the selected one, and the code then checks that it is non-null and non-empty and takes First(). Renaming it to matchingThemes says what it is. I am deliberately not rewriting the query into FirstOrDefault or Any, even though the code invites it. This pass is meant to be a readability cleanup with no behaviour change, and I want the query shape left alone so the diff is easy to verify.

The layout code has many casts like (double)4, (double)20 and (double)80 inside expressions such as parent.Width - (double)4. It also wraps results like (double)(parent.Width - 4). parent.Width and parent.Height on a RelativeLayout are already double. Subtracting an int literal from a double promotes the literal, so every cast is a no-op. The same holds in orbitControlX, orbitControlY and orbitControlWidth, which take a RelativeLayout parent and return double. Dropping the casts makes the iOS and non-iOS phone branches easier to compare: the only difference is 2/4 versus 10/20. I need to be careful here about integer division. The only divisions are by 2 on expressions that are already double, such as (parent.Width - 4) / 2, so the result stays double arithmetic and nothing truncates.

ConstructThemesMenu declares loadedThemes as null and assigns it on the next line. Collapsing that into one initialized declaration is equivalent. In DeleteTheme, the bool ans exists only to feed the if, so awaiting DisplayAlert directly in the condition keeps the same semantics. The await still happens inside the Editable check, before any deletion. In the save path, the jsonString local passed straight to writeJson can be inlined the same way. I'm keeping local variable types as written rather than switching to var, to match the surrounding style.

Edge cases to think through: matchingThemes is a deferred LINQ query. The Count() and First() calls still enumerate it twice, exactly as today, so the behaviour is unchanged. Inlining the DisplayAlert await doesn't change the ordering of side effects. Inlining SerializeToJson keeps serialization happening after CurrentTheme.GradientImage is set to null and before isOrbitValueChanged is reset, the same order as now.

Nothing outside this class should need to change. All edits are to locals and expressions inside method bodies, and no member signatures change. The renamed variable is local to the lambda, so no other reference could break. It's probably worth a quick search for bindingTest elsewhere in the project anyway, in case it was copied around.

There is little logic to unit-test here because it's UI layout code. Still, the things to pin down are these. On both iOS and other phones, the orbit views get the same frames as before: x of 2 or 10, width and height of parent.Width minus 4 or 20, vertically centred. orbitControlX, orbitControlY and orbitControlWidth should return identical values for both portrait and landscape parent sizes. Selecting a theme by ID still sets CurrentTheme to the matching entry. Declining the delete prompt leaves TheThemes untouched, and saving still writes the serialized collection.